In the toy dictionary, pressing one toy button and then another leaves both buttons disabled. Only the most recently pressed toy should stay locked, and the previously chosen one should become pressable again. Otherwise, toys the player has tried become unselectable for the rest of the dictionary view.

In ToyButtonMaker, when the pressed toy differs from toyDictionary.toyData.toyID, the code re-enables the previous selectToyButton and then disables the pressed one. The catch is that the assignment selectToyButton = obj sits inside the null check. On the first press selectToyButton is still null, so nothing is ever recorded. Every later press then skips the re-enable branch and simply disables another button. The fix is to move the assignment out of the if, so the pressed button is recorded every time and the null check only guards re-enabling. That keeps the existing structure instead of seeding selectToyButton somewhere else. The comment there needs updating too, since it currently describes the faulty behaviour.

For the test, I boot, place a toy in ParkToysToy1 so that it is filtered out of the list, and switch to the rarity-one page. Then I press the first two ToyButtons in order and assert that the first is interactable again while the second is not.